Several plugin-panel paths leave things in a bad state. If a plugin's deferred construction fails, the loading tab stays open, the plugin ID stays reserved so it cannot be reopened, and the error goes unlogged. Opening a plugin in an outer dock direction leaves an empty loading tab behind. A layout restore that throws leaves the panel stuck in restoring mode. During a restore, OpenPlugin puts plugins into the panel itself instead of leaving them to the layout. Pruning anchorables from a saved layout skips some nodes. Opening and restoring plugins should recover cleanly in each of these cases.

The deferred open runs inside a Dispatcher.BeginInvoke callback. It builds the plugin with NewPluginInstance, fills in the placeholder document, and at the end calls Remove(openParams.PluginID) to release the reservation taken in OpenPluginAsyncCore. The existing comment already says what goes wrong: if NewPluginInstance throws, the Remove line never runs. Nothing awaits this callback, so the exception goes to the dispatcher and is not logged in the usual way. The placeholder tab with its loading grid also stays open. I will wrap only the construction in a try/catch. The catch logs through UcfContext.LogException, releases the reservation, closes the document and returns. I keep the catch narrow because a failure later in the callback is a different problem, and swallowing it would hide real bugs.

In the same callback, the outer dock directions put the plugin into a separate LayoutAnchorable and leave the placeholder document open with its loading grid. That tab is just a leftover, so I will close it once the anchorable is in place. Closing a document makes the panel select and activate a neighbouring tab. That would take focus away from the anchorable that was just activated (when IsOpenNoActive is false). So the close has to run without activation, through a WithoutActivation wrapper on the panel. I still need to check whether that wrapper exists or whether I have to add it. The comment about a direction outside the four Out values still holds: in that case the anchorable goes into no layout, and the placeholder now closes as well. I should confirm that this is acceptable or at least no worse.

Both layout restore paths call SetLayoutRestoring(true), then Deserialize, then SetLayoutRestoring(false). The comment admits the flag is not reset if deserialization throws. A try/finally around Deserialize is the obvious fix. I prefer it to resetting the flag inside the outer catch, because that catch only wraps the exception and is shared with unrelated code. The aimPluginPanel path and the pluginPanel path need the same treatment.

OpenPlugin always passes true as the third argument to CreatePluginInstance. During a restore (throwException false), this opens the plugin in the panel while the layout being deserialized also places it. OpenPluginbyPanelSelect already passes throwException through for that argument, so I will do the same here rather than add a separate flag.

The pruning code walks the result of SelectNodes("//LayoutAnchorable") and removes the nodes whose ContentId is not in pluginIDs, while it is still iterating. The XmlNodeList is evaluated lazily, so removing a node can end the loop early and leave nodes in the file that should have been pruned. Taking a snapshot with Cast<XmlNode>().ToArray() before the loop fixes this. I need to make sure System.Linq is imported in this file. Documents are still not pruned, which is by design.

In the companion change, the PanelID handler uses `as string` so that a null value no longer throws on ToString. The float branch now replaces an entry with the same ContentId, matching the document branch. Tests should check the following. A plugin whose construction throws leaves no tab, its ID can be opened again, and the error is logged. An outer-dock open leaves no placeholder, and the anchorable keeps activation. A deserialize that throws leaves restoring mode off on both paths. A restore through OpenPlugin does not add the plugin to the panel on its own. Pruning a layout with several adjacent anchorables to drop removes all of them.